Choosing exit when no close-event arguments are passed does nothing: the client neither cleans up nor quits. A login request can also fall through into later code when no new login is performed. The maintenance explorer dialog is never released after it closes.

In the close handler, the non-cancel branch runs OnClose and Application.Exit only when e is not null. Callers that pass no event arguments, probably a menu or programmatic exit, therefore silently do nothing. The null check only matters for setting Cancel, and that is already guarded separately in the other branch. So I drop the guard around OnClose and Application.Exit and keep the null check on e.Cancel. A test should call the handler with null and expect cleanup plus exit.

In the method dispatcher, the inner branch that calls this.OnLogin returns when methodName is "OnLogin". When that inner condition is false, execution continues past the block. I add the same return after the inner block, so an "OnLogin" request stops there whether or not a login ran. That behaviour is worth pinning down in a test. Separately, the WartungExplorer is shown modally, so I dispose it once ShowDialog returns.